Many source files in the readers and serialization code carry using directives that nothing in the file uses. They add noise, hide the file's real dependencies, and bring in namespaces from unrelated libraries. Clean them out so each file's imports list only what it actually needs, with behavior unchanged.

This reader file, in the DorraTix.Readers namespace, imports several namespaces that probably contribute nothing to the code here. Among them are DorraTix.Resource, DorraTix.Shared.Identifiers, DorraTix.Shared.Methods, DorraTix.Shared.Types.Display, DorraTix.Rules.Authentication, ElectronicDocumentLibrary.Default and ElectronicDocumentLibrary.ProductMethodSerializer. I plan to drop these and keep the ones the body likely needs: Base, Descriptors, Resolver, Complemento, Identifiers, Exceptions, Filter and the System.Xml.Xsl context. I will apply the same cleanup to the other readers, serializers and shared files instead of leaving it half done. I will not refactor any bodies. The goal is only a smaller import surface.

The main risk is an extension method or attribute that resolves only through one of these namespaces, since removing it would break the build or change overload resolution. So I still need to check each file against the compiler before settling on the list. No new tests are needed. A clean build and the existing reader tests passing unchanged are what should confirm the work.